The views in App.Views still import the old Galdalin.POS.BLL, SolraBex.POSBLL, SolraBex.Barcode and IxridexLib namespaces. The project now uses SolraBex.BLL and HaierLib.Controls. Every view should reference only those consolidated namespaces so the application builds against the current libraries.

Right now this view pulls in Galdalin.POS.BLL, SolraBex.POSBLL, IxridexLib.Controls and IxridexLib.Function. It types both its internal Manager field and its public DataService property as Galdalin.POS.BLL.RecordManager. Those libraries are being retired in favour of SolraBex.BLL and HaierLib.Controls. As long as any view keeps the old usings or fully qualified type names, the project cannot drop the old references. So I swap the usings and retarget both Manager and DataService to SolraBex.BLL.RecordManager. Their separate storage and the NoInlining getter stay as they are. I drop IxridexLib.Function and SolraBex.POSBLL outright rather than map them, on the assumption that nothing in this view still needs them.

The same edit repeats across the other views. One of them declares an InventoryService field and property that need the same retargeting. Other files drop SolraBex.Barcode, and I probably need to check that nothing still uses barcode types there. The real test is that the solution compiles with the old assemblies unreferenced. I also want a smoke check that DataService still binds a RecordManager that behaves the same.